The save routine in SavegameAdapter gathers ropes, craters, digs, material edits and vessel contact exclusions inline inside a long method. Saving one system and saving from several active systems follow the same rules, so keeping those rules in one place would make them harder to drift apart. The rules are: keep only what sits between saved vessels, write each rope and each exclusion pair once, keep a dig's missing void lists null, skip bodies with no material edits, and sort exclusion parts so the file stays stable. I want each rule stated once and reused by every save path.

The save gathering code currently does several jobs in one place: filtering ropes against the saved vessel ids, copying each body's craters and digs, packing material edit chunks into base64, and picking which contact exclusions to keep. When the save draws on several systems through ActiveSystemSaveSources, the same rules probably have to be applied again per source. I want one static collector per kind of record, fed by a small state object, so every path runs identical code.

For the state I'll use two private structs passed by ref. SaveRecordScope holds the saved ids, the optional systems source, the rope key set and the output lists. ContactExclusionScope holds the saved ids plus a lazily created seen set and result list. Passing by ref matters here: the exclusion collector assigns `seen` and `result` with `??=`, and those assignments must reach the caller's copy. A class would also work, but the struct keeps the caller's locals together without another allocation. Separate parameters would make the signatures long and easy to call in the wrong order.

Ropes are kept only when both `VesselIdA` and `VesselIdB` are in `savedIds`. When `systems` is null there is only one source, so I add every surviving pair. When several sources are present, I build a four-part key from both vessel ids and both part instance ids, and add the pair only if that key is new. Each kept pair is copied with `new RopePair(pair)` so the save never holds live objects.

For terrain, craters copy straight across with their body id. Digs copy `DepthsMetres` into a new array. `VoidRoofDepths` and `VoidFloorDepths` need care: when absent they must stay null rather than become empty lists, because a load probably reads the two differently. Bands go through SnapshotBands, and I should check that it copies rather than aliases. For material edits, a body whose `SnapshotMaterialEdits` comes back empty writes no record at all. Otherwise each sample becomes three bytes: the u16 index low byte first, then the high byte, then the density. So index 0x1234 with density 7 becomes 34 12 07. The index is a ushort, so nothing above 65535 can be stored. The chunk's X and Y go beside the base64 text.

Contact exclusions are skipped when the excluded set is empty, when `OrbitalContactResolver.TryParsePairKey` fails, when either vessel is not saved, or when the key was already written. Keys compare ordinally. The part list is sorted ordinally so the output doesn't depend on set iteration order. `result` stays null when nothing qualifies, so callers must accept null. The out variables are declared before the loop only as placeholders for the parser.

After this, the existing save path and ActiveSystemSaveSources need to build these scopes and call the collectors in place of their inline loops. Tests should pin down several things: a rope with one unsaved end is dropped; a rope seen from two sources is written once; a dig with null void lists reloads with null; the exact bytes of a known sample match; a body without edits gets no material record; and exclusions come out sorted, deduplicated, and null when empty.